Removing items from the bound collection sometimes removes the wrong square, or throws an index error, when an earlier removal is still playing its scale-out animation. Each removal should always take away the view for the item that was actually removed, even while other views are still animating out.

In the Remove case of the collection-changed handler, I find each removed view by indexing ItemsLayout.Children at i + e.OldStartingIndex. That only works if Children holds exactly one view per entry, in the same order as _items. It does not: RemoveItemView leaves the view in Children until its scale-out animation finishes. A second remove that arrives during that window indexes against a list that still contains the dying view. It therefore hits a stale view or a neighbour, and near the end of the list it can go out of range. The comment at the end of RemoveItemView even assumes lookups are positional.

I want to stop depending on position. Instead I'll match each entry in e.OldItems to the child whose BindingContext is that entry, using FirstOrDefault. I'll skip the removal when no child matches, rather than throw. I could instead keep a separate count of animating views and offset the index by it, but that is fragile. Matching by BindingContext assumes each view's BindingContext is its item. That probably holds, but it still needs a check where the views are created. One more edge: if the same item object sits in the collection twice, the lookup takes the first view whose BindingContext matches, which could be the wrong one of the pair. FirstOrDefault needs System.Linq to be imported in this file. I'll also reword the comment in RemoveItemView so it no longer describes positional lookup. A test should remove two items in quick succession, with the first still animating, and assert that the correct views go away with no exception.